The recorder's Bitrate, Samplerate and Bits pickers each offer only one choice today: 192 kbit/s, 44100 Hz and 16 bit. Users cannot record at lower quality to save space, or at higher quality such as 320 kbit/s, 48000 Hz or 24 bit. Each picker should list the usual values in ascending order, with the same readable labels as now, such as "128 kbit/s" and "22050 Hz". The existing default of 192 kbit/s, 44100 Hz and 16 bit should still be in each list.

Right now the Bitrate, Samplerate and Bits enums each have a single member, so GetBitrates, GetSamplerates and GetBits return one string each. The display text comes from the Description attribute through EnumDescriptionConverter. I'll add the standard MP3 bitrates from 32 to 320, the common sample rates from 8000 to 48000 Hz, and 8, 16, 24 and 32 bit depths. Each member keeps the pattern where the underlying integer equals the real value, like bits192 = 192, so any code that casts the enum to a number stays correct. Members are declared in ascending order, since the lists probably come out in declaration order.

Adding members alone is not enough. The converter is probably also attached to BitrateVal, which is a plain int. With many choices now, that property's converter has to behave sensibly. When EnumType is not an enum, EnumDescriptionConverter should hand ConvertTo and ConvertFrom to the converter for that type. GetStandardValuesSupported should report false for it, so the grid doesn't offer enum values for an int. ConvertFrom currently skips the description lookup for non-enums whatever the input. Any input for an int should go to the int converter rather than to the base class.

Tests should fix the complete string lists in order for all three pickers. They should also check that the BitrateVal converter turns 0 into "0" and parses "128" back to 128.